Meters are the odd one out among the protocol objects. Filters and similar objects are being moved onto the common base object, but a CMeter still stands alone, with its own copies of the unknown-node lists and the notification flag. Code that keeps or watches objects through the base type cannot take a meter. Subscribing to PropertyChanged through the base type misses its Level changes, and the meter reports no data type of its own. Meters and filters should both work as base objects, and base-type watchers should see their property changes, so that generic room/stack handling covers meters too.

Today CMeter implements IRRoomRObj, INotifyPropertyChanged and IDisposable directly. It declares its own protected _UnknownNodes, _UnknownAttributes and _SendNotification. Its shared surface is either non-virtual or newly virtual: ID, LocationID, RoomLocationID, SetDefaultValues, IsValid, the Get/Set local object and value methods, ToXml, FromXml, ClearExtraNodes, SetSendNotification, the PropertyChanged event with OnPropertyChanged, and Dispose. So even where a base class declares the same members, nothing ties CMeter's versions to it. A caller holding a CBaseObject reference cannot hold a meter at all.

The fix is to make CMeter derive from CBaseObject, the same way CFilter is being moved. Each of those members then becomes an override, so calls through the base type reach the meter's own logic. The three duplicated fields go, because the base probably already provides them as protected members. ClearExtraNodes, FromXml, SetSendNotification and OnPropertyChanged keep using _UnknownNodes, _UnknownAttributes and _SendNotification unchanged, so I need the base's field names and types to match exactly. CBaseObject also seems to expect a DataType. A meter's data type is Constants.EDataType.Meter, so I override DataType to return that. I could instead add a thin adapter class that wraps a meter as a base object, or put a shared interface on the consumers. Both would leave two copies of the unknown-node and notification plumbing, and callers would have to unwrap. Matching CFilter keeps the object model consistent.

The event needs care. PropertyChanged becomes "public override event". Subscribing through a CBaseObject cast then goes through the meter's add/remove and lands on the same backing delegate that OnPropertyChanged raises. If I used "new" instead of override, base-type subscribers would attach to a different event and never fire. That is exactly the bug I'm fixing, so override is required. It depends on the base event being virtual, which I still need to confirm.

On edge cases: StackLocationID, ObjectIndex and the Room/Stack/plain forwarding wrappers stay ordinary members, because they only forward to the overridden ones. Dispose becomes an override with the same empty body. The CFilter comment says the base constructor runs SetDefaultValues before any handler is attached. If CMeter's base constructor also does this, the overridden SetDefaultValues runs before CMeter's own constructor body. Field initializers such as _LocationID will already be set, but whatever the constructor assigns, like _meterConsumer, probably will not. That still needs a look, so a Level write during defaults does not depend on the consumer. IsValid keeps its OR of the ID and Level checks; I am only changing its modifier.

Beyond this file, CFilter gets the same treatment in the same step: base class, fields removed, members overridden. Anything that subclasses CMeter and overrides these members still needs checking. Its overrides stay valid against the new overrides, but any "new" hiding or mismatched signatures would break.

The test should build a CMeter and a CFilter and subscribe to PropertyChanged only through CBaseObject casts. It then sets meter.Level and filter.Frequency and asserts that LevelPropertyName and FrequencyPropertyName both show up. That pins down the virtual dispatch of the event through the base type, which is the behaviour that was missing.